The DevOps package loader no longer builds against the current shared dialog and messaging types. The yes/no/cancel dialog enums now name their members differently, and the async "don't care for exceptions" send can no longer work out its type arguments from the common-macro-code message alone. The loader should compile again and behave as before. The macro activation prompt should still focus the negative button, and the common macro code notification should still finish before the resource notifications go out.

The loader sends CommonMacroCodeHasBeenUpdatedMessage.Default through SendAsyncAndDontCareForExceptions and awaits it in both the added/updated path and the removed path. Only after that does it send the WPF and Avalonia resource messages, so the macro-code handlers finish first. AskUserIfMacroShouldBeActivated asks "Activate macros?" with YesNoCancelDialogButtonFocus.No, dontAskMeAgain false and YesNoCancelDialogResult.None as the default answer. Macros are activated only when the result is Yes. Those enum members are gone: the interface and MessageService now default to YesNoCancelDialogButtonFocus.Negative and YesNoCancelDialogResult.Cancel. The async send apparently needs its response type stated.

For the send, I will give both generic arguments, CommonMacroCodeHasBeenUpdatedMessage and bool. My guess is that bool is this message's response type, but I still need to check the message definition. I keep the await so the ordering guarantee the comment describes stays true. For the prompt, Negative is the plain replacement for No. For the default answer I use Cancel, which is now the interface's own default, instead of guessing a new "none" value. It probably matters little here because dontAskMeAgain is false. Either way, Cancel still leaves activateMacros false, since only Yes turns macros on.

Other callers change together with this: the collection view model moves to Negative, Yes, SavableContent.Unspecified and MessagePriority.Default. MessageService moves to Positive and DialogIconKind.QuestionMark. Any remaining uses of the old names elsewhere still need a look. A test should check three things: a Cancel or No answer does not activate macros; a Yes answer does; and the macro-code message is awaited before the resource messages are sent.